In AddLayoutsToSSM, the two calls that unlock the sheet set database when adding layouts fails cast pDb to IAcSmDatabase before calling UnlockDb. That cast is redundant noise. The calls should invoke UnlockDb on pDb directly, and behaviour should stay exactly as it is.

In AddLayoutsToSSM there are two error paths, the inner catch for a layout that can't be added and the outer catch for the whole method. Both call UnlockDb with pDb and true, but first cast pDb with ((IAcSmDatabase)pDb). The argument already passed is pDb itself, so the variable is probably declared as, or already usable as, an IAcSmDatabase, and the cast does nothing. I still need to confirm the declared type of pDb. If it were something wider, dropping the cast would stop the code compiling, so the compiler will settle this.

I'm only removing the cast and leaving everything else as it is. The message written, the error reporting through Utils.WriteErrorMessage, the return false, and the documented "stop at first failing layout" behaviour all stay the same. No other call sites need changing. Since runtime behaviour is identical, a clean build is the real check. A test, if one exists, should confirm the database is still unlocked when a layout add fails.